The number plan schema definition no longer matches the DBField constructor. The constructor's parameters now follow one naming style, so named arguments such as FieldDescription:=, Relationship:= and DropdownManager:= in this table's field list no longer resolve, and the schema stops building. The call sites need to be brought in line so the project compiles again. The resulting fields must keep the same descriptions, relationships, defaults and dropdowns as before, because this metadata drives the generated database schema and the editing UI for number plans.

The field list for the number plan table builds each column with New DBField(...). Most calls pass the table name, field name, required flag and type by position, then add metadata with named arguments: FieldDescription:= on nearly every field, Relationship:= on PrimaryBillingSiteGUID, and DropdownManager:= on Standard_Directory_Link_Option. The DBField constructor's parameters are now uniformly prefixed. The other schema files move to p_fieldDescription, p_schemaRelationship, p_dropdownClass, p_fieldDefaultValue, p_sqlAggregateTypeInView and p_schemaRelationshipFilter. So every old named argument here now points at a parameter that no longer exists.

The cause is only the parameter names. Call sites elsewhere were already inconsistent, using description:, FieldDescription:, relationship:, Relationship:, MaxLength:, defaultValue: and pDropDownManager: for what look like the same slots. The single naming scheme removes that drift, and this file has to follow it. I don't want to change what any field means. Each column should keep its type, required flag, length, default and text.

For most lines the fix is a rename: FieldDescription:= becomes p_fieldDescription:= and Relationship:= becomes p_schemaRelationship:=. Two calls are different. Standard_Directory_Link_Option and Standard_Directory_Prefix already fill the earlier slots by position, either with real values (DbFieldDefault.None, Nothing, Nothing, 0) or with empty commas. The Base_Digits line puts its description right after those nine positional arguments, so the description is the tenth positional parameter. Passing the description positionally in these two calls matches Base_Digits and Number_Plan_Name, so I'll do that rather than name it. The dropdown on Standard_Directory_Link_Option still has to be named, as p_dropdownClass:=, because the slots after the description aren't filled.

I also considered adding overloads or extra parameter names on DBField so old call sites keep compiling. That would keep the inconsistent names alive, which works against the rename, so I'll update the calls instead. The dmvDialPlanType field sets its DropdownManager property after construction. That is a property, not a constructor argument, so only its p_fieldDescription argument changes and the property assignment stays.

Some details need care. Area_Code passes an empty description, and that should stay an empty string rather than be dropped. Standard_Directory_Link_Option uses DbFieldDefault.NoDefault, and the comment above it relies on inserts having to supply a value, so that default must not move into another slot when arguments shift from named to positional. Counting the commas matters for the same reason, since a misplaced positional argument would still compile if the types happen to line up. Other schema files that still use old names will need the same treatment. The compiler will list them, and I should sweep for any named arguments the compiler would accept but that now bind to a different parameter than intended.

A test should build the number plan definition and check each field's metadata against the expected values. It should cover every description string, including the empty one for Area_Code, the Site relationship on PrimaryBillingSiteGUID, the required flags and lengths, the NoDefault default on Standard_Directory_Link_Option, and the dropdown managers on both the dial plan type and the directory sync option. Comparing the generated schema before and after the change would catch any argument that landed in the wrong position.